The boat-detail validation that counts the complex's clients among a boat's clients no longer matches the Categoria entity. That entity now exposes the membership flag under a different name, so the check no longer lines up with the entity. The count must keep finding clients that belong to the complex, because the titular-versus-complex rule depends on it.

The validation in EmbarcacionesDetalle counts two things in tablaClientes. One is the titular clients that are responsible for charges. The other is the rows that belong to the complex. It then enforces that a boat has one titular or complex clients, never both. The second count passes just the column name taken from Entidades.Categoria.Columnas.EsComplejo to DataTable.Select, so it matches rows where that boolean is true. The Categoria enum now names this column PerteneceAlComplejo, and the related files are moving to the new entity names in the same way (EmbarcacionMotor columns, Clientes instead of EmbarcacionesClientes). So I switch the filter to Categoria.Columnas.PerteneceAlComplejo and update the comment that names the column.

I keep the bare-column-name filter rather than writing an explicit "= True" expression, because it already works for a boolean column. The real edge is the table itself. tablaClientes must actually carry a column called PerteneceAlComplejo, or Select will throw at run time. That still needs a look where the clients table is built. A test should pin the four cases the comment lists: 1 titular and 0 complex passes, 0 and 2 passes, 2 and 0 fails, 1 and 1 fails.